Model objects that carry unknown JSON fields (AdditionalProperties) do not compare equal even when those extra fields hold identical content, and their hash codes differ too. Equality and hashing should depend on the content of the extra fields, so deserialized copies match and work as dictionary keys.

Today Equals ends with this.AdditionalProperties.Equals(input.AdditionalProperties), and GetHashCode mixes in AdditionalProperties.GetHashCode(). That property is probably a collection or wrapper without value equality, so both calls fall back to reference identity. Two objects deserialized from the same JSON then differ whenever they carry extra fields. The backing _jsonExtensionData is JSON, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those two agree with each other, so equal objects get equal hashes. Writing my own dictionary walk would duplicate what Newtonsoft already does for nested tokens.

I keep the existing null and reference guards on AdditionalProperties unchanged. DeepEquals also copes with nulls on either side. The same pattern repeats across many model classes in this namespace, so each one needs the same edit. A test should deserialize one JSON payload with unknown fields twice and assert Equals is true and hash codes match. It should also check that a changed extra value makes Equals false.